The MIDI command enum has three extra names for values it already has: NoteTouch for Aftertouch, ControlChange for Continuous, and AfterTouch for ChannelPressure. AfterTouch and Aftertouch differ only in capitalisation but mean different messages, one per channel and one per note. That makes the console trigger code easy to misread and easy to break. Each command should have one name, the trigger code should use it, and trigger behaviour should stay exactly the same.

Today the trigger code mixes names. The level getter and the range getter both list NoteOff, NoteOn, NoteTouch and NoteAfterTouch as note commands that read Data2 within 0 to 0x7f. They list ControlChange and AfterTouch as commands that read Data1 within the same range. The binding check that folds note on, off and touch together also tests NoteTouch. Each alias is just another name for a primary member, so the code works. The trouble is reading it: "AfterTouch" sits next to "NoteAfterTouch" and looks like polyphonic aftertouch, but it is really ChannelPressure. I would rather drop the aliases than keep them and document them better, because with both names in the enum anyone can keep writing AfterTouch.

Once the aliases are gone, every use in this file needs the primary name: Aftertouch in the two note case groups and in the binding check, and Continuous and ChannelPressure in the two Data1 case groups. The values are the same, so levels, ranges and the note folding behave as before. NoteAfterTouch is a separate member, not a MIDI nibble, and it stays. Other code in the project that still uses the old names will stop compiling, so I need to search for it and fix it too. Tests should pin down that Aftertouch reads Data2, that Continuous and ChannelPressure read Data1, that all of them report 0 to 0x7f, and that an Aftertouch binding still catches note on and note off.